The comments in the callout-point picker still name variables the code no longer has. They talk about `random` and `random_object`, but the code now uses `stationIndex` and `randomSource`. Anyone reading the summary or the inline notes is pointed at names they cannot find. The comments should use the current identifiers and keep their meaning unchanged, so the documentation matches the code again.

PickCalloutPoint branches on stationIndex. It has three separate if blocks, for 0 (the airport), 2 (the heliport) and 1, and each block rolls its own point from the shared randomSource. The XML summary and the inline comments were written against older names. They say the area is chosen "by random" and that the heliport block uses "the shared random_object". The logic already reads stationIndex and randomSource, so only the prose has fallen behind. The companion pickers are getting the same cleanup, so their comments will also say stationIndex, calloutX/Y/Z, fireX/Y/Z and calloutHeading.

I'll replace each stale name in place. The claims themselves stay the same: values other than 0, 1 or 2 leave calloutX, calloutY and calloutZ untouched, the test order 0, 2, 1 makes no difference, and at most one block runs. Those claims still hold, because no block writes to stationIndex. No behaviour changes and nothing needs a test. After the edit I'll search the rest of this file for leftover mentions of random or random_object. Other files probably need the same check.